When a multistamping run is cancelled, by the app token or by the context token, it returns UserCancel and leaves behind state it had set up, notably the saved cut. The next run then starts from a dirty scene. Cancellation should leave things as cleanly as a normal completion does.

In the multistamping routine there are three cancellation exits that return ResultInfo.UserCancel. The first two come after a tree-model build step, where App.Token is checked before the result is compared to SceneBuilder.TreeModelResult.Ok. The third comes before the render, where either App.Token or ctx.CancellationToken is checked. None of them call CleanOnComplitClear(saveCut), which I take to be the cleanup that restores the saved cut. So a cancel probably leaves the scene altered. The simplest fix is to call CleanOnComplitClear(saveCut) right before each of these returns. The third check is a braceless if, so it needs braces.

A try/finally around the whole body could do the cleanup in one place. I'd need to confirm that CleanOnComplitClear is safe to run on every path and isn't already called explicitly on the success and error paths, since a double call could be a problem. I also still need to check whether the non-Ok error branches clean up. A test should cancel at each of the three points and assert that the saved cut is restored afterwards.